The timer sample expresses "no period" by writing TimeSpan.FromMilliseconds(-1) in two places. Readers can't tell at a glance that this means "never repeat." The sample should state the infinite period in a self-explanatory way, and its behavior should stay exactly as it is.

The timer is created with a one-second due time and a period of TimeSpan.FromMilliseconds(-1), which means no periodic firing. Inside the callback, after the pause, it re-arms itself through this._timer.Change with the same magic -1 millisecond period, so ticks never overlap. The comment even says "with an infinite period," but the code makes the reader know that -1 ms is the sentinel. Timeout.InfiniteTimeSpan is the framework's named constant for exactly that value, so using it in both the constructor and the Change call makes the intent readable with no change in semantics.

I could reach for Timeout.Infinite with the int overloads, but that would mean changing the due-time argument types as well. Keeping TimeSpan on both sides is the smaller change. The ObjectDisposedException handling stays the same. The file probably already imports System.Threading for Timer, but I'll check. A test would only need to confirm the callback still fires once per re-arm.